Pressing the smite ability button again while a smite is already in progress starts another activation. It spends conviction a second time and probably restarts the ability. A press during an active smite should do nothing and cost nothing, so players don't lose conviction by accident.

The guard at the top of the activation method returns early in several cases. These are when the ability is not permitted, when IsOurStateOkay fails, when the movement state is Ability1, Ability2 or Ability3, when CheckConviction(ConvictionCost) fails, and when CooldownLeft is above zero. Ability5, the smite's own state, is not in that list. The existing comment even says so: a press mid-smite passes whenever there is enough conviction and no cooldown is left. Because the guard is reached before anything is spent, a second press re-enters the activation and charges conviction again.

The smallest fix adds Ability5 to the same chain of state exclusions, next to the other ability states, and rewrites the comment to match. I rely on the cooldown alone only if it is always nonzero during the smite, and that probably isn't guaranteed. The state check must stay ahead of CheckConviction so nothing is consumed. A test should press the button, confirm the state is Ability5 and conviction is 30, press again, and confirm conviction is still 30.